The AEPS KYC page's code-behind is hard to read and review. Every API handler stores the response under the same meaningless names. Caught exceptions get throwaway names, and some of those names are never used, which adds compiler warnings. Some identifiers are misspelled, a variable holding a download link is named as if it held JSON, and there is a redundant cast and an extra local. I want the naming cleaned up to be descriptive and consistent, and the needless warnings gone. Behaviour must not change: the same API calls, alerts, webview navigation and device check.

Each handler on this page has the same shape: the KYC-status check, send OTP, resend OTP, OTP verify and the bank-list binding. It serializes a request object, posts it to `_mysession.aepsurl` through `APIController.CallAPI_POSTMethod` and stores the string in `responsevariable213`. It parses that into `jobb` and then branches on `statuscode` being "TXN" or "ERR". Neither name says anything. Across five nearly identical blocks it is hard to tell which response is being read. I'll rename them consistently to `responsetext` and `joresponse` in every handler. Each pair is a local in its own method, so no rename can clash or leak across methods.

The catch blocks use names like `ie`, `pee`, `tre`, `wss`, `ry`, `yyy` and `ke`. Where the message is shown in an alert, the variable becomes `ex`. Where the block is empty, I'll drop the variable and write `catch (Exception)`. That removes the unused-variable warnings. The blocks still swallow exactly what they swallowed before, including the empty ones around setting `_webview.Source` and launching the auth flow. I won't change how errors are handled here. That would be a different change.

There are some smaller fixes. `isDeviceAvilable` in `CheckDevice` is misspelled and becomes `isDeviceAvailable`, with the same control flow. In `btnsdkdownload_Clicked` a local called `jsondata` holds the APK download link. Calling it `sdkurl` stops the reader from expecting a JSON payload. In `bind_banklist` the cast to `List<_bank_items>` is redundant, because `ToObject<List<_bank_items>>()` already returns that type, so I'll remove it. In the auth method, `baseUrl` is only copied from `_mysession.baseurl` and passed once, so I'll pass the session property directly. It is read at the same point, so the value is unchanged.

One rename reaches beyond locals. The device picker is referenced as `cmboxdevies`, and I want it to be `cmboxdevices`. This is a page control, so it is probably declared by `x:Name` in the page's XAML. The generated field comes from there, and the code-behind only compiles if both names match. So the markup needs a look and the same rename, or the build breaks. I'll also search for any other reference to the old name.

I'm not touching the API request classes, the status-code strings, the JSON keys such as `statusmessage`, `Redirect_Url`, `primaryKeyId` and `encodeFPTxnId`, or the alert texts. Changing those would affect the server contract or what the user sees. Some oddities stay as they are, for example `primaryKeyId` and `encodeFPTxnId` being read but unused in the OTP-verify handler. Cleaning those up would go past a pure rename.

There is hardly any behaviour to test, so the main check is that the project builds cleanly. It should also no longer report the unused exception-variable warnings. A quick manual pass is still worthwhile. The KYC check should show its alert and load the redirect into the webview. Send and resend OTP should fill the two hidden labels. The bank picker should still fill from GETBANK. The device picker should still be found by its new name at runtime, which confirms the markup rename matches.